The weak-handler event helper that many classes use to hold and fire their event handlers has an opaque name and raise method, so anyone reading a call site cannot tell what it does. Give it a clear, descriptive name across the codebase so the event plumbing reads plainly, while keeping event behaviour unchanged.

Today this class keeps its drag-start handlers in a GXy<H55>, imported from the dXe namespace, and fires them through a method called C24H. Neither name says what it does. The helper holds handlers added with a true flag and raises them with a sender and args. The same type and method appear in many other classes: progress, zoom, count-changed, item-selected, dropdown and fill-command events. So the fix is a rename: dXe becomes WeakEvents, GXy becomes WeakEvent, and C24H becomes Raise. Wrapping the old type in a new one would leave two names for one thing.

Behaviour must not change. Handlers are still added with Add(handler, true). The list here is still created lazily, and OnDragStart still returns early when it is null. Every file that uses the old namespace or either old name has to move in the same step, or the build breaks. Some use the fully qualified dXe.GXy, and a helper like bXep.Pmeb returns the type, so a project-wide search is needed, not just a check of using lines. A compile of the whole solution is the main check. A quick test should confirm that a handler added through the add path still gets the sender and args when the event is raised.